When a package's HKEY_CURRENT_USER registry data goes into the MSIX output, the top-level subkeys lose their own level. Something captured under HKCU\Software\X does not end up at Software\X in the user hive. Each HKCU subkey should keep its name, so the packaged app finds its per-user settings where it expects them.

In the HKEY_CURRENT_USER branch, the loop goes over each subkey of the included HKCU root and calls CopyMgpToRegistryKey with the hive's root key, registryKey, as the target. That helper probably writes the given key's values and children into the target without creating a key named after the source. So every top-level subkey (Software, and so on) gets merged straight into the hive root. Siblings can then collide, and paths end up one level too shallow.

The fix I want is small. For each subKey, I create a child under registryKey with CreateSubKey(subKey.Name), wrap it in a using so the handle is released, and copy into that child. I could instead change CopyMgpToRegistryKey to create the key itself, but other callers probably depend on its current behaviour, so I'd need to check those first. Keeping the change local is less risky. The other behaviour stays as it is: excluded subkeys are still copied, and the HKEY_CURRENT_USER\SOFTWARE\Classes exclusion path is still passed through. A test should check that a value under HKCU\Software\Vendor appears at Software\Vendor in the hive, that two top-level subkeys with same-named children stay separate, and that Classes content stays out.